The network command names ("order", "provide", "get_key", "info") are typed as raw strings in several places: where requests set the command and where the HTTPS post code checks it. A typo or rename in one spot would quietly break the check in another. I want these names defined once and shared, with requests on the wire staying exactly the same.

Today the post component builds its command string by appending "get_key" (or "|get_key" when CMD is already set and lacks it), so "order" becomes "order|get_key". It later decides what to send with CMD.Contains("order"), for producttype on subscription requests, and CMD.Contains("provide"), for the billno handling. The manager sets CMD = "order" or "provide" with separate literals, so the code that sets a command and the code that checks it only agree by coincidence. I'll replace each literal with a shared constant (MConstant.CMD_GET_KEY, CMD_ORDER, CMD_PROVIDE) in the setters and the checks alike. The values must keep the same text, and the "|" separator stays a literal, so the combined string is unchanged.

Renaming the command values, or turning CMD into an enum, would change the request format the server parses, so I'm not doing that. The same cleanup applies to the manager and the pay entry points. The "mp_info" observer name still needs a look. A test should pin that an empty CMD becomes "get_key", that "order" becomes "order|get_key", that a CMD already containing get_key is not appended to again, and that producttype and billno are still sent only for their commands.